Several business-object classes still write to their underlying mData engine by calling the let_Field and let_Attributes accessor methods directly. They should use the ordinary indexed property assignment syntax instead, for Field(name) = value and Attributes(index) = value. The direct accessor calls are hard to read and inconsistent with the neighbouring Set-style branches, which already assign through the property. Behaviour must stay the same: same fields, same flags, same attribute values.

In this class, two setters and the method that clears SYS_FLAGS write through explicit accessor calls. The SYS_FLAGS bit-clearing line calls mData.let_Field. The Field property setter calls let_Attributes(SAFLevel, True) before following a dotted path, and let_Field for plain names. The Attributes setter calls let_Attributes for non-reference values. Meanwhile the reference branches in the same setters already write mData.Field(pIndex) = Value and mData.Attributes(index) = Value. So the same property is reached two different ways a few lines apart, and the let_ form reads like a helper call rather than an assignment.

I'll rewrite each let_ call as an indexed property assignment with the same index and value. The SYS_FLAGS expression, x And (x Xor 256), stays exactly as it is, so only bit 256 is cleared. The dotted-path logic and the InvalidCastException behaviour are untouched. The IsReference split stays too. I'm not collapsing both branches into one, because keeping the reference and value paths separate is the existing structure. Probably both paths now reach the same property, but I'd rather not change the branch shape in a syntax cleanup.

The same pattern exists in several sibling classes, including MPReportDay, MRResourceRow and MOCompletion. One of them uses Let_ capitalisation, and one prefixes the calls with Call. Those files get the same treatment. A test should show that SYS_FLAGS 260 becomes 4 and that 4 stays 4. It should also show that a dotted set still sets SAFLevel on mData and writes the linked field, and that plain string and value assignments land on mData.Field and mData.Attributes unchanged.